The enum description helper in Brariza.Cobp.SDK stores the attribute lookup result in a misspelled local, `attraArray`. This reads like a typo and distracts anyone maintaining or reviewing the method. The name should be corrected for readability. The method's behaviour must not change.

The method turns an enum value into its name string and looks up the matching field with reflection. It then asks that field for `DescriptionAttribute` instances and keeps them in `attraArray`. If the array is null or empty, it returns the enum name. Otherwise it casts the first element and returns its `Description`. The stray "a" in `attraArray` is the only problem. It looks like a typo of "attr", which matches the `attr` variable a few lines later.

I'll rename the local to `attrArray` at its declaration, the null/length check and the indexing into element zero. Nothing else changes. The name is a private local, so no callers or other files depend on it, and the compiled behaviour stays identical. A test should still confirm the method returns the `Description` text when the attribute is present and falls back to the enum name when it is absent.